Two problems in FBD networks. First, inserting or deleting columns next to a vertical line breaks the wiring. The line stays where it is while the blocks it feeds on its right move away. After that the network compiles differently, and undo does not always put the line back. Second, a compare block has no input wire, so its result never reaches the graph the instruction list is built from. Its OR or coil gets no code. Both should compile as drawn, for example "LD X0", "AND X1", "OUT Y0", "POP", before and after a column edit.

In `InsertColumn`, a non-horizontal unit moves right when `unit.X >= x`. A vertical line sitting on the left edge of the insertion place, at `x - 1`, stays put while the AND it joins moves right, so the two come apart. `DeleteColumn` has the mirror problem: a vertical line at `x + w - 1`, the right edge of the deleted columns, is handled only by the generic `unit.X >= x + w` test and is not shifted left with its blocks.

I treat `FBDVLineModel` specially in both methods and do not change the general bounds, because blocks must keep their current behaviour. On insert, a vertical line at `x - 1` or beyond goes through `InsertColumnX`. The horizontal lines that join it from the left should grow, and that probably already happens in the horizontal-line branch, but I still need to check it. On delete, a vertical line with `X >= x + w - 1` just moves left by `w`. It takes no `RemoveColumnX`, since it has no width to shrink.

The compare block is a separate cause. When the logical graph is built, outputs get back edges only from linkable inputs. The rewritten `GenInst` loads an expression from those back edges, so a block with no inputs produces nothing. When `ins` is empty and `Type.IsCompareBase()` holds, I create a vertex of its own for the unit, add it to `lgvs`, and link it to every output's `LGV`, keeping `NextEdges` and `BackEdges` in step. One test builds X0 and X1 into an AND through a vertical line, inserts a column before the AND, and checks the compiled code before the insert, after it and after undo, plus the line's restored `X`. Another test feeds a compare block into an OR beside X0 and a coil.